When the early-return path in initialization skips screen-share setup, disconnecting hangs. The disconnect waits for a watcher thread that was never started. Disconnect should finish cleanly whether or not screen share was initialized, and still close its handles.

Today, the early return in the initialization path disables pixelPerfectToggleStripMenuItem and virtDispConfigStripMenuItem and returns before InitializeScreenShare runs. That means the screen-share watcher thread is never created or started. The comment there even notes that Disconnect then waits on its start event. In Disconnect, after the registry listener is stopped, the code unconditionally calls startScreenShareMemThreadEvent.WaitOne() and then screenShareMemThread.Join(). On the skipped path the start event is probably never signaled, so WaitOne blocks forever. Even if it returned, Join would be called on a thread that was probably never assigned.

I'll guard both calls with a null check on screenShareMemThread. The thread object existing is the clearest sign that InitializeScreenShare ran. I'd rather not signal the event artificially on the early-return path, because that would spread the fix across two places. notifyFromConsumer.Close() stays outside the guard, so I still need to confirm it is non-null on the skipped path. I'll also update the early-return comment so it says Disconnect no longer waits. A test should take the early-return path, call Disconnect, and check that it returns without hanging.